The granular body wrapper classes live in the C# namespace `ixdedor`. The opaque array handles they expose carry `ixdedor` names as well, such as `SWIGTYPE_p_ixdedorData__ArrayT_ixdedor__Vec3TT_double_t_t`. Users who write against the `agx` API expect these types under `agx`, with handle names that match the `agxData`/`agx` native types. This affects `GranularBodyData`, `GranularBodyModel` and the constraint `Ref` wrappers. Because of the mismatch, code written for `agx` does not compile and the wrappers read inconsistently. Every property should keep its current behaviour and only move to the expected names.

`GranularBodyData` is declared in namespace `ixdedor`. It exposes six properties: `angularVelocity`, `oldAngularVelocity`, `rotation`, `torque`, `inertia` and `invInertia`. Each is typed as an opaque SWIG handle whose name is built from `ixdedorData` and `ixdedor`. `rotation` uses a Quat array, `inertia` and `invInertia` use double arrays, and the rest use Vec3 arrays. Each setter hands `getCPtr(value)` to an `ixdedorSWIGPINVOKE` entry point, so a null value goes through as a zero pointer. Each getter builds the handle with the ownership flag set to false, returns null when the native side returns `IntPtr.Zero`, and rethrows any pending native exception after the call.

The problem is purely one of naming. The wrapped library's types are expected to appear under `agx`, and the handle names should describe `agxData::Array<agx::Vec3T<double>>` and similar types. The wrappers currently say `ixdedor` in both places, so anything written against `agx` fails to resolve these types. I plan to change the namespace declaration to `agx`. I will also rename every handle type these properties use to its `agxData`/`agx` form, in the property signature, the `getCPtr` call and the constructor call alike.

I am deliberately leaving the `ixdedorSWIGPINVOKE` class name and its entry point names such as `GranularBodyData_angularVelocity_set` alone. Those names are only used inside the wrappers, not by user code. Renaming them would widen the change into the P/Invoke declarations and would need a separate check against the native exports. I considered keeping `ixdedor` and adding forwarding types or aliases under `agx`, but rejected it. That would leave two names for the same handle types and keep the confusion alive. A straight rename is simpler and matches what the sibling wrappers are getting.

Behaviour must not drift. The null-to-zero-pointer path in the setters stays. So does the null return for a zero pointer in the getters, and the `false` ownership flag. That flag matters most: with it, disposing the returned view never frees the array owned by the `GranularBodyData` instance. The pending-exception check after each call also has to stay in both setter and getter.

Other code has to move with this. The handle classes themselves, such as `SWIGTYPE_p_agxData__ArrayT_agx__Vec3TT_double_t_t`, `..._QuatTT_double_t_t` and `SWIGTYPE_p_agxData__ArrayT_double_t`, must exist under the new names in namespace `agx`, or this file will not compile. `GranularBodyModel` gets the same treatment for its static `ScalarAttribute` handles. The joint `Ref` classes switch their string marshalling from `ixdedorSWIG.StringToUtf8Bytes` to `agxSWIG.StringToUtf8Bytes`, so that helper class must exist under `agx` too. Any user code or tests that import `ixdedor` or name the old handle types will need updating. A project-wide search for the old spellings is probably worth doing.

A test should first confirm that everything compiles with `GranularBodyData` resolvable as `agx.GranularBodyData`. It should check that each of the six properties reports the renamed handle type. On a live instance, it should set and read back each array and confirm the getter returns a non-null handle when the native side has an array. Assigning null should not throw. Finally, disposing the returned view should leave the underlying array intact, so that a second get still works.